The handshake and debug handler code still uses old identifiers. The handshake error codes are PROTOCOL_VERSION_LOW and PROTOCOL_VERSION_HIGH, and the player lookup goes through ZendanoUtils. The project now uses the renamed utility class and error-code names, so these call sites no longer line up with it. This file should compile and behave as before under the new names.

When a handshake request fails the version check, this handler replies with Version 6u and Accepted false. It picks the error code by testing whether req.ProtocolRevision is below 6u. Below 6 it sends PROTOCOL_VERSION_LOW, and otherwise PROTOCOL_VERSION_HIGH. In the debug path it resolves the player from rcv_msg.conn through ZendanoUtils.GetAssociatePlayer. Across the project the helpers are being called as ChanzioUtils, and the network-layer calls are written without the CallCmd/CallRpc prefixes. Probably these old names stop existing, so this file has to move with them.

I keep the branch logic exactly as it is. An older client still gets the code that means the client is outdated, now OUTDATED_CLIENT. Any other rejected revision gets OUTDATED_SERVER. The enum values themselves still need a check: if their numeric values moved, clients decoding the reply would misread it. The GetAssociatePlayer swap should be a pure rename, so the NX_PLAYER path for a null result stays the same. A test should pin down which code each side of revision 6 gets.